The mode-select scroll step calculation has a misleading cast: it looks like float division, but the division is done in integers before the cast. Clean up the redundant casts and parentheses so the expression reads as what it does, without changing the scroll position.

Right now `currentStep` wraps `(totalCount - (GameScene.instance.GetCurrentMode()) + 1) / 2` in a `(float)` cast. Both operands are ints, so the division truncates first and the cast only converts the already-integer result. A reader sees `(float)` and reasonably expects fractional division followed by rounding, which is not what happens. The comment above describes integer division ((6 − 2 + 1) / 2 gives 2), and that matches current behaviour. So I want to drop the cast and the extra parentheses around `GetCurrentMode()`, and let the int convert implicitly for `Mathf.Round`.

The tempting alternative is to move the cast onto an operand so the division really happens in floats. I am not doing that, because it changes results. In the documented example, 5 / 2 would become 2.5 before rounding rather than 2. I am treating this as a pure readability cleanup alongside similar ones elsewhere, such as the `ShopScene` casts and unused locals.

A negative numerator still truncates toward zero exactly as before. `Mathf.Round` is now a no-op on an integral value. Removing it is a possible follow-up that still needs a look, but it does not affect behaviour. A test should pin down that 6 buttons with current mode 2 still gives a step of 2 and a scroll position of about 0.617. It should also check that the clamp still holds at the first and last modes.